When a Slack reply message has several files, each file's styled block in the migrated output repeats everything that has piled up in the new root message's body, not just that file. Text from earlier files is duplicated. Each file's block should contain only the content produced for that file, so converted threads read correctly.

In the loop over replyMessage.Files, CommonConverter.Convert with a ConvertFilesToAttachment writes the file's rendering into newRootMessage.Body.Content. The loop then wraps the whole of that content in a div, bold if the status is not Skipped, and appends it to builder. Convert probably appends to the body rather than replacing it, so the second file's div repeats the first file's markup, the third repeats both, and so on. Anything already in the body before the loop starts leaks into the first div as well.

I'll record the body length before each Convert call and take the substring from that point afterward, so each div holds only the delta. I'm not resetting Body.Content, because other code probably relies on the accumulated body. This assumes Convert only appends. If it ever rewrites earlier text, the substring would be wrong, and Substring would throw if the body shrank, so Convert's behavior still needs a look. A test should run two files and assert that each div contains only its own file's output, for both the Skipped and non-Skipped paths.